Saving the dealer monthly transfer volume data can silently overwrite a concurrent edit. When the existing record was changed by someone else after it was read, the soft-disable of the old record matches nothing, yet the save carries on as if it worked. A stale save should fail with a "保存失败" error instead of succeeding quietly.

Right now the save runs an UPDATE on T_VE_DB_ALLOTMAXTAGETINFO that soft-disables the current record. It matches on both M_ID and UPDATE_CONTROL_ID, and it sets a new SYS_GUID concurrency token. The row count comes back in `result`, but the comment itself says nobody checks it. So if another user already changed the record, the disable quietly does nothing and the save goes on. After that, M_ID is overwritten for the new record, and the stale edit gets through.

I'll check `result` right after the UPDATE. If it is zero or less, I'll throw ConcurrencyException("保存失败"), which rolls back the transaction. One edge case matters: when the incoming M_ID is empty, this is a new record, nothing exists to disable, and zero rows is expected. So I only throw when dicParam["M_ID"] is non-empty. The check has to sit before M_ID is overwritten, or it would test the wrong value. I'll update the comment to match. Tests should cover three cases: a stale token throws, an empty M_ID saves normally, and a matching token succeeds.